When the certificate screen (and the similar settings screens) opens maximized as an MDI child with less height than it was designed for, its bottom info panel slides up and covers the input controls above it. The lower panel should stay clear of those controls at any window size so they remain visible and usable.

Right now pgvCertInfo is docked to the bottom of the form with a designed location of (0, 169). Docking pins it to the bottom edge at its full designed height. So when a maximized MDI child gets less client height than designed, the panel's top edge moves upward and overlaps the controls laid out above it. grdTimeStamp on the time-stamp screen has the same bottom docking. pgvInfo on the existing-settings screen has no dock or anchor set at all. I'll replace the bottom dock with anchoring on all four sides. The panel then keeps its top at the designed offset and grows or shrinks vertically with the form instead of keeping a fixed height. I'll do the same for grdTimeStamp and pgvInfo so all three screens behave alike.

Anchoring to Top as well as Bottom is what keeps the upper boundary fixed. Bottom alone would reproduce the overlap. One edge case is a very short window: the panel could shrink to little or no height, which is acceptable compared with hiding inputs.

A test should open each of these forms as a maximized MDI child sized to the parent's child size, let layout run, and then assert that the panel's bounds do not intersect any sibling control. The failure message should name the control it covers.